In the language-loading code, the local that holds the folder one level above the executable is named `sPath1`. It appears in both the routine that reads the language mode from cdx.ini and in `SetLanguageMode`, where it is repeated in every case of the switch. The name says nothing about what the value is. A reader has to go back to the comment to learn that it is the shared parent directory where cdx.ini and the Language folder live. Rename it so the code states its meaning directly. Behaviour must stay exactly the same.

Two methods compute the same thing: `Path.GetDirectoryName(Application.StartupPath)`, which is the parent of the startup folder. The first method combines it with "cdx.ini", builds an `Ini`, and reads `Mode`/`Language` with a default of 9. `SetLanguageMode` prefixes every language file path with it. Both store the value in a local called `sPath1`. The "1" suggests there is a second path somewhere, but there isn't one. The "s" is just a type prefix. A comment above the first use is the only thing that explains that this is the shared folder one level above the executable.

The cause is naming alone. No logic is wrong. `sPath1` is used once in the first method and about fourteen times in `SetLanguageMode`, so the vague name is repeated across the whole switch. I'll call it `parentDir`. That describes the value accurately: it is the parent directory, not the application directory and not a file path. It is also short enough to sit comfortably on each `langPath = ... + @"\Language\cdx_xxx.lng"` line.

There are other options. I could pull the parent-directory computation into a shared helper, or build a `languageDir` once and append only the file name in each case. Either would reduce duplication, but both change the shape of the code. Reviewers would have to check that the path strings come out the same. I am doing the same kind of pure rename in several other places, such as `ini2`, `controls2`, `found1`–`found3`, and `WrapperCruxcan.ptr`. Keeping this one to a rename keeps every edit trivially verifiable. Restructuring can come later if anyone wants it.

Some things must not change. `langPath` still starts as the English file. The `LCID` calculation still keeps 0x0804 and 0x0404 whole and reduces everything else with `Win32api.PrimaryLangId`. Greek and the default case still fall back to cdx_eng.lng. The concatenation with a leading backslash stays as it is. One detail is worth noting but is out of scope: if `StartupPath` were a drive root, `GetDirectoryName` could return null. The rename neither fixes nor worsens that, and I am not touching it here.

The renamed variables are local to their methods, so nothing outside needs to change. The only requirement is that every occurrence is updated in both methods, including the `Path.Combine` for cdx.ini, so that no stale `sPath1` reference breaks the build. The nearby comments describe the folder, not the variable name, so they still read correctly.

A test should pin down the behaviour. With a temporary cdx.ini under the parent of the startup folder, the language mode should still be read from `[Mode] Language` and default to 9 when the key is missing. Each supported mode should still resolve to the same file: 1031 to cdx_deu.lng, 2052 to cdx_chs.lng, 1028 to cdx_cht.lng, 1032 to English, and an unknown value to English. In practice, compiling successfully and getting identical resolved paths before and after is the real check.